The sales-slip entry screen for D11 lacks tests for some of its save-time checks. Saving with an empty sales date or an empty staff code must be refused with its own message. For a customer who closes per slip, a billing closing date earlier than the sales date must also be refused. These rules protect billing data, and tests are wanted so they cannot quietly break.

The test class already has a SaveRefused helper. It takes a seeded customer (D11Data.Toksk or D11Data.TokskTudo), a setup action run on the screen, and the expected refusal message. OneLine fills a valid single-line slip. My plan is to start from that valid slip and break exactly one header field. That way the only thing that can cause the refusal is the rule under test, and I don't have to build a bad slip from scratch.

For the empty-header case I clear txtDenYmd, a GcDate, by setting Value to Nothing, and I clear txtTanCd by setting its Text to an empty string. I focus each control before changing it, which probably lets the screen's enter/leave handling run the way a real user edit would. Each case asserts its own message: 売上日を入力して下さい。 and 担当者を入力して下さい。. The closing-date rule only applies when txtSimeYmd is editable, which probably happens only for per-slip closing customers, so that test uses TokskTudo. I set the closing date to Today.AddDays(-1), which assumes OneLine leaves the sales date at today. That assumption needs checking. The test then pins the message 請求締日には売上日以降の日付を入力して下さい。. I don't expect any production code to change.